When a name already set on a CWM_Name message is replaced by a shorter name, the end of the old name stays in the buffer. "LONGER NAME" then "SHORT" ends up sent as "SHORTR NAME". Name lookups then hit the wrong thing. A shorter name should fully replace the old one.

The Name setter on CWM_Name rejects names longer than 16 chars. Otherwise it copies the new bytes over the front of the existing m_name array. That array is allocated once at a fixed length and is never cleared. Any bytes past the new name's length keep whatever the previous value left there. So a second, shorter assignment produces a mixed name when Buffer() serializes it. The fix is to zero m_name before copying. That keeps the fixed-size, zero-padded layout the receiver expects. Allocating a fresh array instead could change the array's length and the message size, so I won't do that.

The test should build a CWM_Name with "LONGER NAME" and reassign "SHORT". It should then serialize with Buffer() and parse the bytes back through the receiving constructor. After trimming trailing NULs, the decoded name must equal exactly "SHORT".